The sensor code is full of bare numbers: the Phidget hub ports for the absolute pressure sensor, the two differential pressure sensors and the temperature sensor are written as 0, 1, 2 and 3. The kPa/Pa conversions are written as 1000 and 0.001. The same numbers are repeated in the constructor, in the attach and detach handling, and in pressure processing. It is hard to tell what each one means, and rewiring a sensor to a different port means hunting down every copy. Each of these values should be defined once by name and used everywhere. Behaviour must stay exactly the same.

Today the sensor data model builds the absolute pressure sensor on hub port 0, the two differential sensors on ports 1 and 2, and the temperature sensor on port 3. Those same literals come back in several places. The attach handler uses them to open a sensor and wire `ProcessPressureData`. The detach handler uses them to close a sensor, and on port 0 it also clears `LastAbsolutePressureMeasurementUtc`. `ProcessPressureData` switches on `sensorIndex` with them. Both differential scale factors are `SensorNSlope_kPa * 1000`, set once in the constructor and again after calibration data is updated. The kPa estimates sent in `PressureDataMessage` are Pa values times 0.001.

The problem is that nothing ties these copies together. A reader has to know that "2" means the second differential sensor, and the port numbers also show up in other places, such as the FSM message handling and the chart view model. That makes a wiring change risky and error-prone. The conversion factors have the same issue on a smaller scale: 1000 and 0.001 are correct, but they say nothing about why they are there.

I'll put the port assignments and the unit factors in the shared `Constants` class: one name per port, plus `kpa2Pa` and `pa2kPa`. This file then refers to those names. The port names have to be true `const` ints, not `static readonly`, because C# `case` labels need compile-time constants and every switch here is a switch on the port. An enum would be tidier to read, but `hubPort`, `sensorIndex` and `PressureData.Port` are all plain ints that cross message boundaries. Int constants avoid casts at every use while still giving each value a name. The calibration-slope range check (90 to 150) elsewhere can stay for now, since it isn't in this file.

There is one subtle spot. `DifferentialPressureDataList?[sensorIndex - 1]` uses the port number as a list index, so it only works while the two differential ports are 1 and 2. Naming the constants doesn't change that, and I won't reshape the indexing in this pass. It does mean that moving the differential ports off 1 and 2 later will break the indexing, so it needs a look when that happens. The `if` that builds `PressureData` should compare against the two differential port names as well. That keeps the "1 or 2" check consistent with the switch above it.

Other files need the same treatment so the constants actually mean something. Those are the FSM switch on `message.Value.Port`, the chart view model's `Port == 1` checks, and the places that turn Pa into kPa for display: the pressure sensor's `Pressure_Pa` getter and the calibration text formatting. While I'm in there, the other repeated magic values can move too: the default sample size of 50, the chart point count, the data interval, the apparatus volume bounds and the grH2O-to-m³ factor. Those are separate from this file, but they follow the same pattern.

Since the intent is no behaviour change, a test should pin down the values, not the structure. Each sensor should still be created on the same hub port as today, and attaching or detaching each port should open or close the matching sensor. After construction and after a calibration update, the differential scale factors should equal slope times 1000. A `ProcessPressureData` call on each differential port should send a `PressureDataMessage` with that port and kPa values equal to the Pa values times 0.001. The absolute port should update `AbsolutePressure_Pa` and send no pressure message.